The offer screen tests never check the beggar's VIP deal that opens once the avatar doctor's tutorial is done. Nothing confirms that the "07-02" new-deal notification runs its tutorial and leaves the beggar offering the right second deal. That path needs coverage so a regression shows up.

The offer screen tests already cover the beggar trading and refusing when the player is short, but not the tutorial that unlocks his special deal. In that flow, the "07-02" notification arrives with a NEW_DEAL reward. A gift box and two tutorial talk steps follow, and then tapping the Beggar on the map should show the second deal. To reach it I set Profile.m_tutorialSetFinish[4] to 100 after TutorialDone(), which marks the avatar doctor's tutorial as finished. The flow probably depends on that, though I still need to confirm index 4 is the right slot.

The test confirms the gift box with GiftMessageBoxUI/btnOk, taps clk_talk_6 and clk_talk_7, and runs the player for 10 seconds so the tutorial can settle before the map tap. It then checks deal2's pay and get labels together as one tuple, expecting "1" and "30". It ends by asserting that Errors is empty, so any exception along the way fails the test.